The interface selection code has accumulated noise: redundant casts, an unused using, and needless parentheses. The model's equality check also decides whether to compare the dimming curve with a bare 0 instead of the DALI interface value. I want it tidied so the intent is obvious, with no change to what gets written to the device.

When the selected interface is DALI, the data handler takes `currentModel.SelectedDimmingCurve.Value`, casts it to `Int32` and passes it to `SetDimmingCurve`. The cast does nothing useful, since `Value` is probably already an `Int32`, the same way `SelectedInterface.Value` is compared against `(Int32)InterfacesBrividex.DALI`. Dropping it leaves the written value unchanged. If `Value` turns out not to convert to `Int32` implicitly, the compiler will say so, so the build is enough to confirm this edit.

The related cleanup in other files carries more weight. The model's equality check currently gates the dimming-curve comparison on `SelectedInterface.Value == 0`. I am replacing that with `(int)InterfacesBrividex.DALI` so the comment and the code agree. That only keeps behaviour the same if DALI is 0 in the enum, and I still need to confirm that. The `(Parameter)` casts in that check, the unused using and the extra parentheses in the validator can go as well.

A test should pin two things:
- Two models that differ only in dimming curve compare unequal when DALI is selected and equal otherwise.
- The dimming curve is written only for DALI.